After leaving a world and entering it again in the same game run, the saga window on the runestone breaks: its tab row is wrong and tab switching fails. The window should open and switch tabs in a second world just as it does in the first.

Right now `_tabs` is cleared only in the rebuild path, after the old `_root` is destroyed and nulled and before the window reopens when it was open. When the player leaves to the main menu, the root goes away with the scene's front GUI without passing through that path. In the next world `Build` then appends a fresh set of tab buttons to a list that still holds the destroyed ones. Lookups or tab switching can hit dead Unity objects, which probably surface as a MissingReferenceException.

I could add another clear on scene teardown. But every way the old buttons die ends in `Build`, so moving the clear to the top of `Build` covers both the rebuild and the new-world case at once, and the rebuild path no longer needs its own clear. A test should leave, start the same world again, open the runestone there, and check the tab labels appear once in order and that clicking "Battles" shows the right content. The harness also needs a leave command so this can be driven by hand.